The test database seed lacks what the admin pages expect: the standard car types, 顺丰车, and the nationwide push-area rows. Each test inserts its own copies, which hides the gap and leaves stray duplicate car types behind. The seed should supply these, and the tests should rely on it.

The push-area test adds car types with codes 1 to 3 when they are missing. It then adds a CarPushAreaSetting row under areaId '1' for each of them, and only after that creates its province and cities. Other fixtures do the same with 顺丰车, each under a different code. One query has to pick a row by "order by id limit 1" because several rows share that name. All this patching hides the fact that a fresh seed would not give the pages what their code expects.

Once the seed provides the car types (小面包车, 中面包车, 厢式货车, 顺丰车) and the nationwide rows, I drop the setup in this test and keep the City and Area inserts. The fixtures that add 顺丰车 get the same cleanup. Anything that hard-coded a code such as 889 looks the code up by name instead. A separate seed test should pin this down: adding a push city gives one row per car type in code order, including 顺丰车. The copy test then probably depends on the seeded areaId '1' rows matching the seed exactly.